When the takeout menu position setting holds anything other than TOP, BOTTOM, LEFT or RIGHT (a typo, say, or an empty value), the order rows end up with zero width and height and effectively disappear. An unrecognised value should fall back to a sensible layout instead, behaving like TOP.

The layout switch upper-cases TakeOutMenuPosition and handles TOP, BOTTOM, LEFT and RIGHT. The default branch only pushes Top below the menu by adding pnlMenu.Top and pnlMenu.Height. It never assigns PanelWidth or PanelHeight, so with an unexpected value those stay at 0, which the existing comment admits. The rows are placed but have no size. The fix is to make default give the same geometry as a top-positioned menu: width is this.Width minus 20, and height is what remains below the menu, this.Height minus pnlMenu.Top, pnlMenu.Height and 30. The Top offset stays as it is. I also update the comment to say unknown values are laid out as TOP.

I could have thrown or logged on a bad value, but a silent fallback keeps the screen usable. That matters because this is probably a configuration string. Routing default through the TOP case would be tidier, but the TOP case body needs a check first to confirm its figures match these exactly. A test should set an unknown position (and an empty one) and check that the rows get a non-zero width and height and sit below pnlMenu, the same as with TOP.